Parameter names in the StandardUI item controls are misleading. UpdateItemCount and ControlSelectedChanged name their arguments with the m_ member-field prefix, and the ControlSelectedChanged one hides the real m_ControlSelected field. This makes it hard to tell which value a line reads. The same cleanup pass should fix the misspelled ReleaseHotkeyTemporarly helper. Behaviour must not change; this is about readability.

Right now UpdateItemCount takes a parameter called m_ItemCount. It shows "No Items" for zero or negative counts, "1 Item" for one, and the number followed by " Items" otherwise. ControlSelectedChanged takes a bool called m_ControlSelected, and the class also declares a field bool m_ControlSelected just below. Inside that method the parameter shadows the field. The code happens to read the right value, but anyone scanning it would reasonably assume the field is being consulted, and a later edit could easily mix the two up. I'll rename the parameters to itemCount and controlSelected, following ordinary camelCase parameter style. I'll also update the trailing "End private void ..." comments so they keep matching the signatures. I'm not removing the parameter and reading the field directly, because callers pass the value explicitly. Changing that contract isn't the goal here.

The sibling control has the same ControlSelectedChanged shape and gets the identical rename. The static Hotkey helper ReleaseHotkeyTemporarly is renamed to ReleaseHotkeyTemporarily. Because it's public, every caller, such as the preferences dialog that releases the hotkey while it is open, has to be updated, and I still need to search the project for any remaining references. A test should pin the unchanged behaviour: counts of 0, a negative value, 1 and 5 give "No Items", "No Items", "1 Item" and "5 Items". Selecting and deselecting should still swap the panel's gradient and border colours.